The content property controllers stop compiling once a shared string-extension namespace under Renmenex and a second command type with the same name as an existing one are brought in. The calls should resolve to the intended types again, with unchanged behaviour.

This controller calls `Utility.GetClientIdFromCuSetting()` without qualification and builds a `GetContentObjValueCommand` the same way. The code sits inside `Renmenex.ContentProperty.Web.Controllers`. A `Renmenex.Utility` namespace now exists, so name lookup walking out through the enclosing namespaces probably finds that namespace before it reaches the file-level `using Renmenex.ContentUpdate`. As a result, `Utility` no longer means the ContentUpdate class. The command name is probably ambiguous now because it is reachable from two imported namespaces. Under this reading, `GetContentProperties` wants the `Render.Domain` one.

I'll qualify at the call sites: `ContentUpdate.Utility` and `Render.Domain.GetContentObjValueCommand`. Qualifying there is explicit and keeps the import list stable. Renaming the new namespace instead would ripple further. Sibling controllers need the same treatment for `Utility.GetDirectParentId`, the same command type and `CopyContentPropertyCommand`, and other files still need a look. A test should show the project builds and that the page list still receives the CU client id and loads properties as before.